The captcha request in the greeting creator still calls the old GetRecaptchaToken operation, and the greeting service no longer offers it: it now serves a single captcha result that carries the token. The control has to request captchas through the service's current operation so that it keeps getting a token.

Today RequestRecaptcha builds a new GreetingServiceClient on the "BasicHttpBinding_IGreetingService" endpoint. It wires GetRecaptchaTokenCompleted and calls GetRecaptchaTokenAsync, and the handler assigns e.Result straight to Token. The service contract and the generated client now expose GetCaptcha instead. Its completed event args carry a result object rather than a bare string, so the old event and handler no longer line up with the proxy. I keep the per-request client and the handler shape, and only switch to GetCaptchaCompleted and GetCaptchaAsync. In the renamed handler I read Token from e.Result.Token.

The comment says the completion sets both the token and the image. This handler still sets only Token, so where the image gets set probably needs a look elsewhere. A test should check that a captcha request leaves Token equal to the token the service returned.